The animated currency counter does not count smoothly. When the displayed amount should tick up over a duration, the label jumps or stays stuck instead of showing intermediate values. The label should animate through rounded whole numbers from the current value to the target value.

SetCountTo builds a hashtable for iTween with "from" set to currVal and "to" set to newVal, both ints. It uses the easeOutCubic ease and routes each step to SetImmediate through "onUpdate". Per-frame value tweens in iTween probably work on floats, so int endpoints likely misbehave. SetImmediate takes an int, so a float callback value probably would not reach it correctly either. The result is a counter that never shows the in-between numbers.

I'll cast both endpoints to float when filling iTweenHT, and change SetImmediate to take a float. It rounds with Mathf.RoundToInt into currVal and formats currVal with "N0" under InvariantCulture, so the label shows the same rounded integer that is stored. Keeping currVal as an int leaves the stored state the same for the next SetCountTo. Any caller that passes an int to SetImmediate still compiles through implicit widening, but the other call sites still need a look. A test should check that the label shows integers along the way and ends exactly at the target.